The check-in and check-out receipts are currently plain printed lists of lines, each giving an asset's barcode and name plus a due date on check-out. They do not look like the application's other reports. They ignore the default paper size configured in the app settings. They cannot show any asset fields beyond what is packed into those strings. Receipts should be proper report previews, in the same style as the rest of the app's reporting. They should show the custodian, the affected assets from their stored data, and the comments, and they should print on the user's configured default paper.

Right now the check-out presenter builds a list of strings while it processes each asset. Each string concatenates AssetBarcode and AssetName, plus a "(due …)" suffix when a due date is set. After the form closes, if PrintCheckOutReceipt is on and the list is non-empty, the presenter loads the custodian and passes everything to a CheckInOutReceiptDocument from AssetManager.Printing, which it previews inside a using block. The check-in presenter does the same with its own strings and a joined custodian list. The receipt content is therefore frozen as preformatted text, and it bypasses the report infrastructure and the DefaultPaperKind setting.

I want to collect asset IDs instead of strings and let a DevExpress report, CheckInOutReceipt in AssetManager.Reports, render them from real data. The receipt is shared by both presenters, so I'll put a single internal static ShowReceipt on CheckOutFormPresenter and have the check-in presenter call it. That is simpler than duplicating the report setup in both places. The method loads an AllAssetsFieldsView, adding one TearOff ASSETID equality parameter per ID joined with Or, then runs Query.Load. It binds DefaultView.Table as the data source and sets the Custodian and Comments properties. It also sets PaperKind from AppSettings.Default.DefaultPaperKind cast to DXPaperKind, sizes the controls to the width, and shows the preview.

Edge cases are few. The existing Count > 0 guard stays, so ShowReceipt never builds an empty Or chain that could load every asset. The per-asset due date no longer comes from a string, and the check-out path does not pass dueDate to ShowReceipt, so whether the due date still shows up depends on whether the report or view has a field for it. I should check that before finishing. The query runs after asset.Save, so the view should reflect the new custodian and status. The old using block went away because the XtraReport preview is modeless-ish. Both presenters drop the using AssetManager.Printing import, and the old document class can probably be deleted if nothing else uses it.

Tests should pin down a few things. Checking out several assets produces a receipt listing exactly those assets. The Or-joined filter must not match extra rows. Check-in passes the joined custodian names and the "Check In Receipt" title. The paper kind follows the saved default setting. No receipt is produced when the print option is off.